ParolaUret and several other places call ToString() on values that are already strings. That adds noise and makes readers wonder whether a conversion is intended. Tidy these calls away while keeping the generated passwords, log output, PC records and archive lists exactly as they are.

ParolaUret builds its character pool from three pieces: the uppercase letters and digits, a lowercased alphabet, and a run of punctuation and currency symbols. The lowercased piece calls ToLower() and then ToString() on the result, which already returns a string. The method's return value also ends in .ToString() after a construction from a char array, probably a new string. Both trailing calls only return the same string, so dropping them cannot change the pool or the result. I leave the ToLower() call and the character order as they are, because altering them would change the pool. The same kind of cleanup applies elsewhere: ComputerName, BaseDirectory, and items from DataLayer.stringList are already strings.

A test should check that output generated before and after the cleanup has the same properties. Every character must come from the same pool, including the lowercased alphabet, and the length must match the requested count. The redundant calls never guarded against null, so nothing is lost by removing them.